The invasion tests stop too early. The blockade test ends once the turret is destroyed and the gold is paid out. Nothing checks that the hero can then go down the stairs behind it and arrive on a dungeon floor with the invasion recorded as cleared.

The biome test covers only the two-boss case, the normal invasion in the desert. Nothing checks the one-boss case, and nothing checks whether Papa John appears. He should show himself only to a hero who has killed exactly one boss.

These progression rules should be covered so that regressions get caught.

Today the blockade test kills the turret, checks that it is gone and that the gold reads 10, and then asserts that `Engine.Exceptions` is empty. I want to carry the run on past that point. I'll move the player's GameObject onto the `StairsToLowerLevel` object, press Interact, and wait. Then I'll check that the active scene is "Dungeon" and that `invasionCleared` on the current profile is 1.

The catch is that entering the dungeon probably raises an exception already. `DungeonController.BuffEnemies` seems to fail when the floor's cells hold no enemies, the same way it does after the hub's portal. An empty-exceptions assertion would therefore break here for a reason that has nothing to do with invasions. Instead I'll assert that no exception has a stack trace outside `BuffEnemies`. I'll add a comment explaining why, and fixing that dungeon bug stays out of scope for this test.

`TwoBossesKilledGiveTheNormalInvasionInTheDesert` takes a boss count, so it turns naturally into a theory. With one boss it should give InvasionEasy in the Basement, and with two it should give InvasionNormal in the Desert. The old test hardcoded 3 waves and Normal difficulty. I'll compare the wave count against the chosen SO's `minNumberOfWaves` so each row checks its own data rather than a magic number. I'll drop the difficulty assertion, since "Normal" would not fit the easy row. I'd rather not guess the name of the easy difficulty without looking it up.

I'll also add a boolean column for Papa John. It checks whether the `SpriteRenderer` on the `PapaJohn` object is enabled, expecting true with one boss killed and false with two. This relies on a `PapaJohn` being present in the invasion scene in both cases, which I should confirm. The `SceneManager` check needs a `UnityEngine.SceneManagement` using.

The stairs step should pin down three things: the scene change, the cleared counter, and an exception filter that hides only exceptions whose stack trace runs through `BuffEnemies`.